The public field on the XAdES reference class that holds the parsed SigningTime is misspelled as "SigninTimeDateTime". Anyone reading or consuming the verification API sees the typo. It should be spelled correctly, in line with the XAdES SigningTime element and the existing getSigningTime accessor.

The reference class parses the signature node. If it finds an element whose local name is SigningTime, it converts the inner text with XmlConvert.ToDateTime in Local mode and stores the result in the nullable public field SigninTimeDateTime. The missing "g" is just a typo. It makes the field harder to find and it doesn't match the element name or the getSigningTime method that returns it. I'm renaming the field to SigningTimeDateTime. The parsing logic stays exactly as it is. The field stays null when no SigningTime element exists.

The field is public, so renaming it breaks every consumer. I know of one caller: getSigningTime, which returns reference.SigninTimeDateTime and needs to point at the new name. I still need to search the project for any other references before I drop the old name. A test should confirm that getSigningTime returns the parsed time when the element is present and null when it is absent.